The back office calls its message box and status message helpers in several inconsistent ways. Some view models reach them through a `Helpers.` prefix while others use the bare `MessageBoxHelper` and `StatusMessageHelper` names. Optional arguments also have different names from file to file: icons, action lists, dispatcher priority and status type each go by more than one name. We want one helper surface that every screen calls the same way, with consistent argument names. Dialogs and status messages should look and behave exactly as they do today. This cuts confusion and build breaks whenever someone touches these screens.

The button maker view model shows every dialog and status message through a qualified `Helpers.MessageBoxHelper` or `Helpers.StatusMessageHelper`. That covers the yes/no confirmation in DeleteDisclaimer, the "Menu Deletion Error" box, the "Name Not Set" check before saving, the "Select a menu to preview" warning, and a string of plain `ShowError(response.FailureInformation)` calls after failed service responses. Other view models already call `MessageBoxHelper` unqualified. The new dashboard view model does the same and imports `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`. So the codebase has two ways of reaching what should be one helper.

The root problem is that the helper API has no single home and no settled signature. The `Helpers.` prefix ties call sites to a particular namespace layout. Named optional arguments have also drifted: `MessageBoxImages:`, `menuList:`, `viewActions:`, `progressPriority:` and `type:` all appear at call sites. I am settling on one helper with consistent parameter names: `icon`, `actions`, `priority` and `status`. Every caller then needs to use the unqualified type name and the new argument names.

For this file, I drop the `Helpers.` qualifier and rely on the type name resolving through the file's using directives. I still need to look at the top of the file. If the `Classes.Helpers` namespace, or wherever the unified helper ends up, is not already imported, I add that using. The other option is to rewrite every call with a fully qualified name. That would keep a second spelling alive, and the goal is that every screen reads the same. I leave `Helper.GetTextOptionsText` alone. It is a different, singular `Helper` class and is not part of this consolidation.

Every call here passes its arguments positionally: message, caption, buttons, image and callback in DeleteDisclaimer, and message plus optional caption in ShowError. The parameter renames therefore do not affect this file. Only the qualifier changes. The named-argument fixes belong in the other view models: the certificate, maintenance, general ledger, customer and home screens. The same `Helpers.` cleanup is needed in the BelmeVex transfer model. Any remaining files still need a search for `Helpers.MessageBoxHelper`, `Helpers.StatusMessageHelper` and the old argument names.

One edge case worries me. If an older helper type with the same simple name still exists and its namespace is also imported, the unqualified name becomes an ambiguous reference. I need to confirm that only one `MessageBoxHelper` and one `StatusMessageHelper` are visible once the usings are adjusted. Some calls sit inside AsyncWorker callbacks, which run after the service returns. The dialog they show should not depend on how the type name is spelled, but I want the overload chosen to stay the same. In particular, `ShowError` with one argument versus two must still bind to the same overloads, with the same default caption.

A test should pin down behaviour rather than spelling. The solution builds with no ambiguous-reference or unknown-named-argument errors. Deleting a menu still prompts with a Yes/No box captioned "Delete Menu" with the Stop image, and acts only on Yes. A failed delete shows "Menu Deletion Error". Saving with an empty name shows "Please set a name for the menu and try again." under "Name Not Set". Previewing with no saved menu shows the "Select a menu to preview" warning status and returns early.